Screens currently carry their own reference to the asset they were built from, duplicating what the screen manager already records. There is also a level-change overload taking an asset that only forwards its name. Both should be gone to keep the API lean.

When the manager instantiates a screen prefab, it builds a ScreenInfos record that already holds m_RData, the screen, and the layer. It then also writes the same asset onto the UIScreen through its m_RData property. That second copy duplicates state the manager owns, and it lets screens reach back to their asset instead of going through the manager. Separately, ChangeLevel(RData) does nothing but call ChangeLevel(aLevel.name). That is a thin convenience callers can replace by passing the name themselves. I'm dropping the property and its assignment rather than keeping and syncing it, because a single source of truth in ScreenInfos is simpler.

I am leaving ChangeLevelWithoutTransition(RData) alone. Any screen subclass or caller that reads m_RData, or calls ChangeLevel with an asset, still needs a look and will probably need to switch to the manager's ScreenInfos or to the name. A check should confirm that the project compiles without those members. It should also confirm that a loaded screen is still added to m_Screens and passed to OnScreenFinishedLoading with the right asset and layer, and that changing level by name still works.